The stage clear popup no longer builds against the current stage manager and item slot code. When it decides whether to load the cleared stage's table data, it compares the stage type against the wrong enum, so the check does not line up with the type the stage manager exposes. Its reward slot calls also pass the not-equipped flag in a form the slot setter probably no longer accepts. The popup should compile again and behave as before: normal stages show their stage info and rewards, and the infinity tower is left out of that lookup.

Today `SetInfoData` only looks up `_pStageTbl` from `StageMgr.PTR._iStageId` when `StageMgr.PTR.m_eStageType` equals `E_StageKind.STEP`. The Korean comment above it gives the reason for the guard: in the infinity tower `_iStageId` still holds the first entry value, which is the same as the end value, so the lookup must not run there. The intent is clear: only a regular stage should read its table row. The problem is that `m_eStageType` is probably typed as `StageMgr.eType`, and comparing it to a member of a different enum does not compile in C#.

Other callers are settling on one spelling for this test. `ActorSkill`, `TeamMgr` and `StageIngameUI` are all moving their checks to `StageMgr.eType.NORMAL`, away from `MANY`, `eSTAGETYPE.STORY` and `eType.STAGE`. I will use the same member here. I considered keeping a separate stage-kind enum and converting between the two, but that would keep two names for one concept, and the other files are moving away from that. One point needs care. `StageIngameUI` opens this popup only when the type is `NORMAL`, so the guard here now matches the condition that shows the popup at all. Infinity tower runs still skip the lookup, which keeps the reason given in the comment intact.

The second set of errors is in the reward slots. Every `SetSlotItem` call passes `eSLOT_FLAG.NOT_EQUIP` directly: the per-item loop, the fourth gold slot built from `ireward_4_item_amount`, and the three treasure branches for gold, ruby and item. The setter's flag parameter is probably an `int` now, so each call needs an explicit `(int)` cast. The alternative is an overload on the slot class that takes the enum. That would touch a shared UI component for what is only a call-site mismatch, so I will cast at the call sites. The value passed is the same either way, so tooltips and names set next to these calls are unaffected.

For edge cases: if the stage type is anything other than `NORMAL`, `_pStageTbl` is not refreshed in this method. The reward code later reads `_pStageTbl.ireward_4_item_amount`, so I still need to check how that path is reached for non-normal types. Since the popup is only shown for `NORMAL`, it is probably fine. The treasure branch for items returns early when `pItemTbl` is null, and that stays as it is. Other stale names in the project, such as the result codes now compared to `eSE_OK`, the mission state checks and the use-character checks, are being updated in their own files. This popup only needs the stage-type and slot-flag fixes.

A test should confirm the project compiles. After clearing a normal stage, it should check that the popup shows that stage's table data, the per-item rewards, the gold amount from the fourth reward field, and the correct gold, ruby or item treasure slot, all marked as not equipped. It should also confirm that an infinity tower clear does not reach the stage table lookup.